The test classes in the BralaVio.Tests namespace put their opening braces at the end of the line: the namespace, the classes, the methods, and the foreach, if and try blocks, with `} finally {` and `} else {` squeezed onto one line. This differs from the brace style we want across the C# code, where every opening and closing brace sits on its own line. The mixed style makes the tests look foreign next to the rest of the code and adds formatting noise to later edits. The tests should follow that style throughout, and their behaviour must stay exactly the same.

Right now SocialTests opens every block on the same line as its header. That covers the namespace declaration, the class, helpers like NewPlayer, TapAndWait, Item, Search and Say, and each [Fact] method. Inside the facts, `try {` opens the block and `} finally {` closes it and starts the cleanup that calls server.Stop(). The foreach and if in Item follow the same pattern. ArenaTests, FightTests and HomeTests in the same namespace are written the same way, so this is a style pass over the test sources, not a single file.

The reason is consistency. The rest of our C# is probably in the brace-on-its-own-line style, and these tests were written the other way. A test that fails is read next to the code it exercises, so matching layouts help. Fixing the style in one dedicated pass also keeps later functional edits free of formatting churn.

I want the pass to touch whitespace and line breaks only. It is tempting to tidy other things while I'm in these files: the long Assert.Equal chain in the chat fact, the repeated Game.Host, try and finally, server.Stop() pattern, or the several AlphaArrives helpers with the same name in different classes. I leave all of that alone. A reformat that also changes code is much harder to review, and in these tests any semantic slip could change what they check against the hosted server. Tabs stay as the indentation. Comments stay where they are, directly above the member they describe.

There are a few edge cases to handle carefully. The combined `} finally {` becomes three lines: the closing brace, the finally keyword, and its opening brace. The same goes for `} else {` in FightTests' Rolls loop and in HomeTests' Close. Single-statement forms with no braces, such as `if (hit.damage == 0) continue;`, keep their current form, because the goal is brace placement, not adding braces. Brace initializers inside expressions also stay inline, since they are values and not blocks. That covers `new[] { "hi ** there", ... }` and the string arrays of buildings and side buttons in HomeTests. Lambdas in Assert.All and the Where/Select chains contain no blocks and stay untouched too.

Beyond the four classes I'm working on now, the other test files in the namespace probably need the same treatment, so the whole suite ends up in one style. I'll check each of them rather than assume. Visibility, attributes and member names do not change. ArenaTests still calls SocialTests.NewPlayer and SocialTests.TapAndWait, which stay internal static, so those cross-class calls are unaffected.

No new test is needed, because nothing should behave differently. What has to hold is that the suite still compiles and every fact gives the same result as before. The friends fact must still find that all players end with empty friends and applies. The chat fact must still see the filtered message and the 50-character cut message. The arena challenge fact must still see one try used and wave 1. To confirm that only layout changed, I'll compare the files before and after while ignoring whitespace. That comparison should come out identical.